Two problems in the job monitoring form. First, after the lines data is reloaded, picking a header in the header grid still filters the old lines table, so the lines grid shows stale rows. Second, the refresh that drains the executer's started, ended, error and error-id lists races with the executer adding to those same lists from another thread. Entries can be lost or an exception can be thrown mid-copy. The lines grid should always reflect the current data, and no job event should be dropped.

In radGridViewHeader_CurrentRowChanged, dvLines is created only when it is null. After that, only its RowFilter is changed, by building "EconomicJobHeaderId  = " plus the current row's Id. That was meant to make the column setup run once. But when dataLinesCopy is replaced by a fresh load, dvLines still wraps the old DataTable, so the filter runs against stale rows. I'll rebuild the view whenever dvLines.Table is no longer the same object as dataLinesCopy. That keeps the one-time setup per load instead of per selection change, and it fixes the staleness. Comparing by reference is the right test, because a reload produces a new table instance. The doc comment needs to say "once per loaded lines table".

The refresh method copies executer.StartJobIdList, EndJobIdList, ErrorList and ErrorJobIdList into local lists and then calls Clear. The executer probably appends to these from a worker thread. An append between AddRange and Clear is then silently lost, and an append during AddRange can corrupt the copy or throw. I'll lock on each list object around its copy-and-clear pair, so the pair is atomic. Locking on the list itself only helps if the executer's writers lock the same object. I still need to check the executer side and add matching lock statements wherever it calls Add on these lists. Otherwise this half does nothing. A single shared lock object would be tidier, but locking each list needs no new member on the executer and lets each list be drained on its own.

Tests should cover two cases. First, reloading the lines table and then changing the header row shows only rows from the new table. Second, a stress test where one thread keeps appending job ids while another drains them repeatedly should account for every id exactly once.